An approved expense or purchase is not being treated as owed. It carries its own status value, 2, apart from waiting-for-payment, so it drops out of payment handling: it is probably missed by the outstanding-payments list and by the payment step that accepts statuses only up to waiting-for-payment. The same is true once its supplier invoice is matched and it moves to partial. An approved document should count as awaiting payment, get its payable posted, be listed among outstanding payments and be payable.

Today ExpenseStatus puts Approved (with ARROVED and PendingWithHeldWithSuplierInvoice) at 2, one step below WaitingForPayment at 3, and puts Partial with its other spellings at 30. The payment logic takes statuses up to WaitingForPayment, so 30 lies above that bound and a partially paid or invoice-matched expense can't be paid. Approved at 2 passes that bound, but it is a separate state from WaitingForPayment. So the places that work out "owed", such as the payable posting in ExpenseCreditRules and the outstanding-payments list, probably don't count it.

I could chase every check that compares against WaitingForPayment, or lists states one by one, and add Approved and Partial to each. That is wide and easy to get wrong. Instead I'll make Approved an alias of WaitingForPayment, as PendingWithHeld and DRAFT already are, and move Partial and its spellings to the freed value 2. Partial then sits below the bound and stays payable. It is still a distinct state, so the supplier-invoice matching can set it. I'll rewrite the summary comment to match and explain each placement inline. One edge to check: anything stored with 2 or 30 now reads differently. Stored data and any code that compares against the number 30 still need a look.

PurchaseStatus needs the same move: Approved becomes WaitingForPayment, where Submit already sits, and PartialPaid moves to 2. The test should create an approved purchase and match a supplier invoice to it. Then it should assert that the payable credit is posted, that the purchase shows in outstanding payments at its total, and that paying it posts the matching debit.